The order detail line logic compares its object state against `BusinessObjectState.Persisted`, a name that doesn't match the states the rest of the order and customer code now uses (`Added`, `Modified`, `NoChange`). Both state checks should use the real "unchanged since load" state, so packing/commitment validation and the status-change rule build and behave correctly.

Two checks in this order detail class depend on `ObjectState`. The first runs the packing and commitment checks only when the state is not `Persisted`. The second clears `_isInvalidStatusChange` for a `Persisted` top-level line, meaning `OrderLineNumber` equals `RelatedLineNumber`, whose `LineStatusCode` differs from `GetDefaultLineStatus(Subsystem)`. Across the order and customer classes, the unchanged state is being unified on `BusinessObjectState.NoChange`. That replaces `Original`, `Unchanged`, `Loaded`, `Clean` and `RetrievedEditable`, so `Persisted` has to follow. I am swapping the name in place and keeping each condition's shape, rather than rewriting the conditions.

One subtlety is that `!= NoChange` lets `Modified` lines through as well as added ones. The comment "not yet persisted" probably needs a look to make sure that is the intended meaning. Tests should pin four cases. A `NoChange` line skips the packing checks, while an `Added` line runs them. A `NoChange` top-level line with a non-default status is not flagged as an invalid change, while an `Added` one is left as before. I still need to search the project for any remaining old state names.